A table export whose cells contain commas, such as amounts formatted like "1,250.00", must not split those cells across several CSV columns. Nothing in the tests makes sure the CSV text built from a table's 2D array quotes such values. A regression test is wanted so that spreadsheet users keep getting correct columns.

TableAnnotation.AddAdditionalExports takes a TableTextExport and fills its derived outputs, including TableTextCsv, from Array2D. Only the test file changes, so I am not changing the exporter. I am pinning the behaviour it has to keep. I still need to read how AddAdditionalExports builds each row, to confirm the exact format. The expected string I plan to assert has each cell followed by a comma, a trailing comma before the row break, and CRLF line endings. If the real row format differs, the expectation has to follow the code and not my guess. A value like "1,250.00" is the realistic case: thousands separators in money columns are common in the PDFs this project handles.

A single-row, two-cell table keeps the test readable. It pins that the comma-bearing cell is wrapped in double quotes, that the plain cell "Rent" stays unquoted, and that the whole CSV string matches exactly. Embedded quotes and newlines inside cells are related cases. I leave them for separate tests and do not fold them into this one. The new usings for the two PdfAnnotation namespaces are needed so the test can reach TableAnnotation and TableTextExport.